The check that compares an employee's basic salary against the salary table gives wrong answers when a position has more than one grade. The lookups for both the current basic and the previous basic (BasicoAnt) match the salary row only on the position and the date. So for a graded position they can pick up the value of some other grade. They should use the grade the employee's link actually holds on that date. Separately, the list-reading methods should stop leaving their database connection behind as shared object state, so one read cannot interfere with another.

Two methods build SQL over VinculacionDet_TPP, CargoEmpresa_TPP and CargoValor_TPP to find the basic salary for a NumVinculacion on a given Fecha. One selects CaV.Basico and the other CaV.BasicoAnt. Both join the link detail to the company position, then the position to its salary rows by CodCargo, and filter the detail and the salary rows by their date ranges. The result goes through Motor.LeerEscalar and then decimal.Parse. Nothing ties CargoValor_TPP to the grade of the link. When a position has salary rows for several grades in force at once, the query matches several rows, and LeerEscalar probably just returns the first. The comparison then runs against an arbitrary grade's salary, which is the wrong answer the task describes.

The fix is to add CaV.Grado = Vd.Grado to the join in both queries. The grade lives on the link detail, Vd, because that row is the one chosen by date for this NumVinculacion. I could apply a grade filter from a parameter instead, but these methods only receive NumVinculacion and Fecha. Joining on the detail row keeps the grade consistent with the same date window the query already uses, and it needs no change to the signatures. I still need to confirm that both tables really have a Grado column with comparable values.

There are edge cases. If Grado can be null on either side, the equality fails and no row comes back. decimal.Parse on an empty or null scalar would then throw instead of returning a wrong number. That is arguably better than silently using another grade, but I should check whether any links or salary rows carry a null grade before relying on it. Overlapping date ranges in CargoValor_TPP for the same position and grade would still give multiple rows. That is a data problem and outside this change.

The second part is about cnBD. The list readers, including LeerPensionadosLista and the two earlier ones whose base queries already carry a Where clause, each assign a fresh Motor.CrearConnection() to a class-level cnBD. They then build dcDatos, dsDatos and daDatos from it. Keeping the connection in a field means it outlives the call. It also means a later read silently replaces it, even though the command already holds a reference. I will make cnBD a local IDbConnection in each of these methods. The command still carries the connection for the adapter, so the fill behaves the same. I will also update the summary comment so it lists only dsDatos, daDatos and dcDatos as replaced per read.

Beyond the three methods, I need to search the project for other uses of cnBD. Any code that reads the field after a list read would now see nothing new assigned to it. I also need to settle whether the field itself is declared in this class or inherited. If it stays declared, the locals shadow it, which compiles but can confuse readers. The field should probably go if nothing else depends on it.

Tests should set up a position with two grades whose salary values differ and whose date ranges overlap. Both lookups should return the value for the link's own grade, for Basico and for BasicoAnt. They should also cover a date where the link detail changes grade, so the grade is taken from the detail valid on that date. For the list readers, a test should confirm that dsDatos still ends up with a populated "Datos" table after each call, with the same rows as before.